Two problems in the POS checkout business code need fixing. First, when loading a checkout record with a member number, connection-error display is switched off while the remote VIP member and point services are called. If one of those calls throws, it is never switched back on. From then on the client silently hides every later connection error. Second, the check that counts recent checkout detail rows by pay mode builds its date cutoff from the machine's culture date format. On some regional settings that cutoff does not compare correctly with the stored operation time. Both should behave reliably whatever happens and whatever the locale.

Right now, in both the single-checkout load and the loop over a list of checkout items, the code sets `Logger.IsShowConnectError` to false. It then creates an `IVipMember` proxy, calls `GetMultMember` and works out the member and point totals. Only after all of that does it set the flag back to true as a plain statement. Any exception from the proxy creation, the remote call, or the point lookup skips that reset. Because the flag looks like process-wide logger state, one failed lookup leaves connection errors hidden for the rest of the session. The comment says plainly that errors should be shown again afterwards, and the code doesn't guarantee it.

I'll wrap each block in try/finally and put the reset in the finally. I considered catching the exception and swallowing it. That would change how failures reach the caller, and I only want to restore the flag, not alter error handling. A finally keeps the current propagation and makes the reset unconditional. I'll leave the inner statements where they are, so only the braces change around them. In the list version the item loop keeps going only as it already does. If an exception escapes, it still escapes, but now the flag is restored first.

The pay-mode count query builds its SQL with `DateTime.Now.AddDays(-day-1).ToShortDateString()`. That output depends on the current culture, so a machine using day/month order or a different separator produces a string that the database may read differently, or not at all, when comparing against `dt_operdate`. Switching to an explicit `ToString("yyyy-MM-dd")` gives an unambiguous, sortable date that matches how the operation time is stored. I'll update the comment so it no longer talks about culture format. The cutoff stays at day+1 days back, so day = 3 still looks back four days. The time of day is still dropped, as before.

For tests, I want a case where the member service throws, checking that `Logger.IsShowConnectError` is true afterwards. That case should cover both the single and the list paths, plus the normal success path. For the date, I'd run the count query under a non-invariant culture such as one with day-first dates and assert that the generated cutoff string is in yyyy-MM-dd form. I'd also check that rows on the boundary day are counted.